When a level has no minimap, the objective system throws a null reference, both when a checkpoint is reached and when the objective completes. Objectives should keep working and complete normally whether or not a minimap is present in the scene.

Right now Objective calls minimap.RemoveGameObject(activeObject) unconditionally in two places. One is in the per-frame check, once the active object's Checkpoint reports CheckpointReached(). The other is in the completion path, after the "Marker" renderer is hidden and before isCompleted and isActive are set. If minimap is unset, the first call throws before the objective can advance or call ObjectiveCompleted. The second throws before the objective is marked completed, so the objective stalls. Scenes without a minimap are probably the trigger.

I'll guard each call with the same (bool)minimap check the file already uses for activeObject, so the rest of each path still runs. Making a minimap mandatory would be the alternative, but it's optional UI. Whether something else registers objects with the minimap without a null check still needs a look. A test should cover a checkpoint objective in a scene with no minimap and confirm it advances, completes, and sets isCompleted true and isActive false.